Reading a C3 device can request the same step twice when several `SerialStepType` names share a value. The two `PublishTask_HandleReciverEvent` handlers in `C3Rendaren` only hide the base versions, so they may not run when invoked through the base listener. Each step should be read once, and the device-specific handlers should always run.

`Read` builds its step list from `Enum.GetValues(typeof(SerialStepType))`. If the enum defines aliases, meaning names that share an underlying value, that call returns the value once per name. `ReadPartModel` then walks a list with repeated steps and probably sends the same serial request more than once. Adding `Distinct()` before `ToList()` collapses the repeats and keeps the enum's natural order. Hand-listing the steps would drift out of sync with the enum, so I am not doing that. A test should check that the list passed to `ReadPartModel` has no duplicates and still covers every distinct value.

`PublishTask_HandleReciverEvent` and `PublishTask_HandleReciverEvent2` are declared as plain public methods. A caller holding a `SpecListening` reference would run the base version. Marking them `override` fixes that, but it only compiles if `SpecListening` declares both methods virtual or abstract with matching signatures. I still need to confirm that in the base class, and check that no other subclass hides them the same way.